Several game tests need to begin on the second level, and each one repeats the same setup block inline: start level 1, clear the round, then play "next" and "ok". This happens in the out-of-shots video test, the home-button test and the pause test. The duplication makes the tests harder to read and easy to let drift apart. I want one shared, documented way to start a level and optionally continue straight into the next level, and the affected tests should use it. Test behaviour must stay the same.

Today `Start(int level)` clears the level's lock in PlayerPrefs and plays "play N" then "ok". J7, J10 and J11 each follow that call with the same conditional block: if a boolean parameter is true, call `ClearRound()` and then play "next" and "ok". The three copies match, and only the name of the boolean differs (completedBefore, secondLevel). That repetition is the whole problem. Nothing is broken, but each new test that needs the second level would copy the block again.

One option is a separate helper such as StartSecondLevel. I'd rather give `Start` an optional second parameter, `thenNext`, that defaults to false. Every existing `Start(level)` call keeps compiling and behaves exactly as it does now. The three tests can then pass their boolean straight through with `Start(1, completedBefore)` or `Start(1, secondLevel)`, so their InlineData rows don't change. I'll add a summary comment too. It should say that `Start` opens the level past its objective, and that `thenNext` clears the round and goes on to the next level, so the flag's meaning is clear at the call site.

Order matters. `ClearRound()` has to run after "play N" and "ok", and "next" and "ok" have to come after that, matching the inline blocks exactly. Since this is a pure refactor of test code, the check is that J7, J10 and J11 keep passing for both true and false cases. The other tests that call `Start` with one argument should also be unaffected.